Attaching a button listener to a GameObject that has no Button (or no EventButtonListerer) yet does not work reliably. The null-coalescing fallback never adds the missing component, so clicks can go unhandled or throw. The component should be added whenever it is missing.

In EventButtonListerer.Get, I fetch the listener and the Button with GetComponent and use ?? to fall back to AddComponent. Unity's UnityEngine.Object overrides == so that a missing or destroyed component compares equal to null, but ?? bypasses that override and checks only the real C# reference. When GetComponent returns such a "fake null" object, ?? treats it as present, AddComponent never runs, and the later tempBtn.onClick access or listener.DoButton fails. Replacing ?? with an explicit == null check, and then AddComponent, routes through Unity's override. The ?. operator has the same flaw, so I avoid it as well.

The same pattern shows up in UITextureOffset.Start for the Image component, and I fix it the same way. Other scripts probably use ?? on Unity objects too and still need a look. A test should call Get on a bare GameObject and assert that both components exist and a click invokes DoButton. It should also call Get twice and check that only one listener fires, since RemoveListener runs before AddListener.